The bill print tests repeat the same raw SQL for deleting a stored TS bill in store 90, and the same split of a report's plain-text layout into lines. The copies should be shared so the tests read cleanly and a change needs one edit.

Right now RefusesBillThatIsNotStored runs its own DELETE against BillHeader, filtered on store 90, series "TS" and the bill number. The bill-storing helper in the Shop module uses the same statement to clear out an old header before inserting a new one. Separately, one test splits report.PlainTextLayout() on vbCrLf and vbLf by hand, and PrintLines in Shop does the same split. If the store code, series or line endings ever change, each copy has to be found and edited. I'll add two helpers to Shop: DeleteBill(number), which both the storing helper and the test will call, and LayoutLines(report).

I'm keeping LayoutLines separate from PrintLines because the test needs the report object too. It checks report.DataSource row counts, so calling PrintLines would print the bill a second time. PrintLines will now call LayoutLines on the printed report. The comment on DeleteBill should say it removes the bill "with its lines". That is probably true only if line rows cascade from BillHeader, which I still need to confirm. The tests keep their current assertions, so they should behave the same as before.